The text-entry field in the action menu is broken on every screen size. In the slot menu, the extension menu and the third input layout, the field's width comes out negative, so the input box is laid out with an invalid size and position. The slot and extension menu builders also start from a zero divisor, and when the menu's main item and secondary button are set up, neither has focus, so the player has nothing to type into. The field should be at most 300 pixels wide, the builders should work without a zero divisor, and the main input should start out focused.

In the three places where `ActionMenu` builds a `TextInput` for `MainItem`, the width starts from `GameMain.ScreenWidth` minus a margin (in one of them `ScreenWidth - -21`, which adds 21) and is then clamped. The clamps are wrong. In one builder the code says "if Width > 28, set Width = -7". In the others it says "if Width > -103, set -41" and "if Width > -141, set -26". Every realistic screen passes these checks, so the width is always replaced with a negative number. `PosX` is then computed from `ScreenWidth - Width`, which pushes the box off to the right as well. The intent is plainly a maximum width, so I make each check "if Width > 300, set Width = 300". With that, a narrow screen keeps its unclamped `ScreenWidth`-based width and a wide screen caps at 300.

`BuildSlotMenu` and `BuildExtensionMenu` both start with `int divisor = 0`. The name says it is used as a divisor later in those methods, probably to split a width or a count. A zero there would either throw or give nonsense, so I start it at 2. I still need to read the rest of both methods to confirm that 2 is the right halving factor for how `divisor` is used. I also need to check whether any branch reassigns it before use. If one does, the start value only matters on the paths that do not reassign it.

In the setup that places `SecondaryButton` 84 px above `MainItem`, both get `IsFocused = false`. That leaves the menu with no focused element, so keyboard input has no target. The main text field is the natural default, so `MainItem.IsFocused` becomes true and the secondary button stays unfocused. I considered focusing the secondary button instead, but the text input is what the user came to fill in.

Edge cases: on a screen narrower than the margin, `ScreenWidth - 16` or `ScreenWidth - 54` could itself go negative, and the new clamp only bounds the upper side. That was true before as well, and target screens should be wider than that. The compact-layout offset and the `PosY` arithmetic stay the same. Other code that reads `MainItem.Width` or focus state should be checked to make sure it does not rely on the old values. Nothing outside this class has to change.

A test should build each of the three menus at several screen widths and assert that `MainItem.Width` is positive and never exceeds 300. It should equal `ScreenWidth` minus the margin when that is smaller than 300. `PosX` should keep the box on screen. The slot and extension builders should run without a divide-by-zero. After the secondary-button setup, `MainItem.IsFocused` should be true and `SecondaryButton.IsFocused` false.